The custom progress bar loses its filled chunks whenever the control repaints, for example after being covered, restored or resized. Only the empty track comes back, and the progress reappears only on the next value update. After a resize, the chunk layout can also be stale. The bar should always show its current fill correctly, whatever triggers the repaint.

Right now the paint handler only draws the empty track, DrawVerticalBar or DrawHorizontalBar over ClientRectangle. Its own comment says the filled chunks are drawn only in setValue. So any repaint that doesn't come from setValue wipes the visible progress until the next update. The fix is to make the paint handler redraw the chunks too. After the track, I loop over progressBarRectangles up to chunkValue, capped at the array length and guarded against null, and call DrawVerticalChunks or DrawHorizontalChunks to match the orientation. I could instead force an invalidate-and-redraw from setValue, but that wouldn't help when the OS asks for a repaint. Painting from stored state in the paint handler is the standard approach.

The second problem is stale geometry. The chunk rectangles are built by setupProgressBar for a given client rectangle. In setPercentage, before computing realChunkValue, I compare currentClientRectangle with ClientRectangle and rebuild when they differ, but only when the renderer is supported. I still need to check that setupProgressBar updates currentClientRectangle. Tests should cover a repaint after setting a value, a resize followed by a new percentage, and a chunkValue larger than the array.